There is no way today to put returned formula cans back into inventory. Only breast pump returns are handled, so returned formula stock never reappears on hand and counts drift. Staff need formula returns for a product's item to add the cans back to stock.

Today the inventory class posts issuances, reservations and transfers out and in, all through the private Post helper. Each one passes its own transaction type ID, and the IDs are guessed constants from 6 to 10. Post reports a shortfall by the server posting nothing. A breast pump return reads type 7 on the return screen, but nothing here posts a formula return. I'll add a public FormulaReturn that takes the product, the item and the quantity. It calls Post with a positive on-hand change, no reserved change and no family. It returns the resulting InventoryTransaction so the caller can check whether anything was posted.

Type 11 is a guess like the others. It still needs confirming against the server's transaction type table. I'm passing the ProductID through, unlike the transfers, which pass 0, so the return is tied to the product. A test should pin down that on hand goes up by the quantity, that reserved stock is unchanged, and that the posted type is 11.